Two P/Invoke declarations in the USB3121 wrapper have misleading parameter names. USB3121_AI_WaitUntilTaskDone's timeout is spelled "fIimeout", and USB3121_DIO_WritePort's port value is named "pPortData" as though it were a pointer. Both should read correctly so callers aren't confused.

Right now USB3121_AI_WaitUntilTaskDone takes a double named fIimeout. That reads as a typo for fTimeout, and IntelliSense and named-argument calls show the broken spelling. USB3121_DIO_WritePort takes a plain uint called pPortData. In this wrapper's Hungarian style the "p" prefix suggests a pointer or buffer, but the value is passed by value as a uint. Renaming it to nPortData matches nPort next to it and stops anyone thinking they should pass an array or ref.

Only the names change. Types, order and DllImport attributes stay the same, so marshalling and the native calling convention are not affected. One edge case: C# callers using named arguments (fIimeout: or pPortData:) would stop compiling. The project's callers still need a look for such usages. Positional calls are unaffected. Nothing here needs a behavioural test, and a clean build is the check.